Several list adapters only ever set a view state in one direction when binding a row, so recycled row holders carry over state from whatever item they showed before. A document row without location can still show the location icon. A message row with Status 0 or less can keep the highlighted counter background. The inventory "missing" button keeps appending " #n" to its existing label, so counts pile up or stick to rows that have nothing missing. Every row should show exactly what its own item says, whatever the holder displayed before. The "missing" label should read like "Fehlt #2" when items are missing and plain otherwise.

Each of these bind methods has an if with no else. When IsStandortDokument is 1 the imageView gets iconview_standort, but for any other value nothing is written, so a recycled holder keeps the icon. When Status is above 0 buttonCounter gets countercich as its background, and nothing resets it for 0 or less. For rButtonFehlt, a positive AnzahlFehlt sets Text to the current Text plus " #" and the count. On a reused holder that concatenates onto a label that may already hold a count, and nothing is cleared when the count is zero. The cause is the same in every case: RecyclerView reuses holders and the bind methods never restore the default.

The fix is to make every branch write the view. For the image and the background I set resource 0 in the else branch, which matches the layout's empty default. For the button I build the text from context.GetString(Resource.String.tsk_inventar_Status_FEHLT) every time instead of reading back rButtonFehlt.Text. The else branch sets just that string. Caching the original label on the holder would also work, but deriving it from the resource is simpler and can't drift. The comments must be rewritten so they no longer describe the carried-over behaviour. The same pattern of visibility set to Invisible and never back to Visible exists in the absence adapters (buttonUrlaubBearbeiten, imageViewUrlaubApproval, buttonKrankheitBearbeiten), and the bitmap catch blocks probably need resetting to null too, so I'll fix those alongside.

Tests should pin down the exact label after picking 2 in the number picker, RadioButton "[x] Fehlt #2". For the absence lists, a later row should still show its edit button or approval image after an earlier row hid one.